Pooled fish are registered with the fish animation manager each time they are reused, and every reuse adds another animation record. Animation state then goes out of sync for reused fish. A reused fish should keep the single record it already has.

Right now Register builds a fresh fish_anim record for the fish (fish set, m_bStop false, m_curAnimName empty) and appends it to m_lisFishAnimation. Nothing removes a record when a fish dies, and the clear helpers are private. A pooled fish passes through Register again on reuse, probably from AO_Fish.Init, so each reuse adds a duplicate record. Lookups return the first record whose id matches. That makes the fish's stored info and the record that Play actually drives liable to disagree. Fish with no anim data get no record, so GetFishAnimInfo returns null for them.

The fix I'd prefer over removing records on death is an early return in Register when GetFishAnimInfo or GetFishAnimation already finds something for the fish. Removal on death would need a hook on every death path and a public clear. A fish with no animation data still falls through to the existing anim==null branch. I also need to update the comment above the Add call. The test should register a fish, play "swim0", register it again, play again, and check that m_pAnimationInfo.m_curAnimName is "swim0". It also needs to clear the static data afterwards.